The service tests set up a saved Container job by hand in more than one place, and those setups disagree with each other and with the delivery tests. I want every game test to start from one consistent job, the one Get Job saves, so tests don't drift apart.

The delivery tests already have a private helper, LoadWithJob, that writes a full Container job from Berlin to Leipzig (JobID, Name, From, To, Km, Reward), sets IsTrailerContacted, loads "Game" and steps two frames. The service tests copy parts of this by hand. The rescue test uses To = "Bremen" with the trailer contacted. TrailerHitsDamageTheCargo sets no To, no Km, no Reward and no hitch state. Neither steps frames after Load. So these tests run against saved state that Get Job would never produce. That is fragile, because a later check on Km or Reward would break them for no real reason.

I could add a second helper to the service tests, but that would just be another copy. Instead I'll move LoadWithJob into the GameTest base class as protected static and call it from both files. The rescue test passes true and the trailer-damage test passes false. There are two side effects. The job destination becomes Leipzig, and both tests now get two extra frames before they run. The rescue test still looks up the NavigationPath/Berlin-Bremen/P1 road point, so I need to check that the nearest-road logic does not depend on the job's route. The assertions should stay the same: both units sit on the nearest road point, and TrailerDamage is 1.